The score digits on the win screen stay blank or keep their starting values when the collected count is between 1 and 3. Only counts above 3 are drawn. Players who collect one to three items should see that number on the score display, like any larger count.

Today, ScoreUnm.Update only redraws its digits when WinToNextLevel.numUpcount is greater than 3. Any value from 0 to 3 leaves the digits exactly as Awake set them. The comment even states this, but nothing about counts of 1 to 3 justifies skipping them. The real special case is zero, where the Awake state is what we want. I'm lowering the guard to numUpcount > 0 and rewording the comment to match. I'm not adding a separate branch for small values, because the existing path already handles single digits. The numn[1] renderer is only enabled above 9, so a small count should probably show one digit and hide the tens slot.

The test should build a ScoreUnm through the scene helpers, set numUpcount to 3 and run one frame. It then checks that numn[0] shows 3 and that numn[1]'s renderer stays disabled. The value 3 is the upper edge of the old excluded range, so it pins down the boundary.